The Save button on the progress tracker screen does nothing when clicked because it has no click behaviour attached. Clicking it should save the relevant deck, either the source or the translated destination deck depending on which screen hosts it. Without that, users cannot save their work from that screen.

The component already renders a BlazorStrap button with the Primary colour, a fixed style and the common save label. It also exposes SaveButtonEnabled and its changed callback. No onclick attribute is ever added, so the button renders but clicking it has no effect. The component cannot know which deck to save: the comment I'm writing says the hosting screen decides between SavePPT and SavePPTDest. So the cleanest fix is for the parent to pass the save behaviour in as a parameter, an Action. I wire it to onclick through EventCallback.Factory.Create with this as the receiver, so that Blazor re-renders the component after the click. I use the next sequence number, 37, inside the existing attribute run.

The parent markup still needs a look. Each place that uses this component must now pass SaveAction, or the click does nothing useful. It is also worth checking how the factory handles a null Action before relying on that. The sibling ProgressTracker partials are also being cleaned of duplicate fields and rerouted through the shared completion step, but that work is separate. A test should click the Save button in each host and check that the matching save method runs.